The modules menu lets me create a new profile, but once it is saved there is no way to get back to it. I can't pick a stored profile and open it again to correct its fields or its section. I want a menu entry that lists the stored profiles, by code and name, and opens the chosen one in the profile editor so that changes are saved back onto that same profile.

The menu is a table of caption and form-factory pairs. "New profile" goes through NewProfile, which shows a Finance.GridDlg of product series. If the user confirms a row that is a ProductSeriesData, it opens ProfileTools.ProfileImageEditorDlg with a null profile and that series id. If nothing is chosen, it returns null. Nothing in the menu reaches an existing profile. I'll add a "Profiles" entry next to "New profile" that follows the same pattern. A GridDlg with code and name columns fills itself on Load by awaiting ProfileDataHelper.LoadData and binding to ProfileDataHelper.ProfileDatas. When the user confirms, the editor opens with the ProfileData and its series_id. Reusing the series picker's shape keeps the menu consistent and reuses the editor's existing path for a non-null profile rather than writing a new one.

Edge cases: a cancelled dialog, or a focused row that is not a ProfileData, must return null, like NewProfile does. It is probably worth checking that the editor still shows the section when the local CAD file is missing and only the store has it. The test should create a profile, delete its CAD file, pick it under "Profiles", see the section drawn and the stored big face, change that value, and then read the profile back by its id and find the new value.